The test fixtures that seed customers still write a CS_Search value into TB_Customer. That column is no longer something the tests should fill by hand. When the sale-documents report test sets up its data, it should insert a customer with only its ID, name and phone. The reservation, contract, cancellation and closing-receipt printouts should still be checked as before.

In the reports test for sale documents, the customer is seeded with CS_ID, CS_Name, CS_Search and CS_Phone. The name parameter is reused as the search text. The other test suites (service, finance) are dropping CS_Search from their customer inserts in the same way, and one sale test no longer updates CS_Search at all. So the column is probably being retired, or is now filled by the database or the application rather than by callers. Either way, this insert should stop naming it. If the column is going away, keeping it here would break the test outright.

The fix is just to drop CS_Search and its duplicated @p1 from the column list and the values. The customer ID, the Thai name and the fixed phone number stay as they are. The rest of the seeding (project, home, reservation) is unchanged. Nothing in this test asserts on search text, so the test should go on pinning down the printed documents exactly as it does now. Whether anything still depends on CS_Search, such as a customer-search screen, is worth a check elsewhere.